In the PerkShop window, the Stats and Packs tabs show only as many entries as the list has row slots. When the server's stat page or a pack group (p2_, p10_, or the rest) holds more entries than that, the extra entries never appear, so players cannot select, inspect or buy them. The ▶/◀ buttons should step through those overflow entries before moving to the next server page or pack group, the way the buffs tab already works, and the page label should say which entries are on screen. Clicking an entry should also clear the previous entry's details until the server answers.

The window has a fixed number of row widgets, `Rows`, each backed by `_rowTexts` and `_rowKeys`. The render loop fills them from a `rows` list. For packs, that list is built with `.Take(Rows)` over the current `PackGroup`, so anything past the first `Rows` entries in a group is dropped. Stats come from whatever page the server last sent, and the loop only fills `Rows` slots. `Page` moves only between server stat pages, pack groups, relic pages or status pages. It never moves inside one of them. A long group is cut off, and nothing in the UI says so.

The buffs tab avoids this because its paging is already counted in rows (`BuffPages()`). I want the same behaviour for tabs 0 and 1. I will not repartition the data into fixed chunks, because stats are paged by the server and packs are grouped by key prefix, and both of those page labels should stay as they are. Instead I add a second index, `_rowPage`, that pages by `Rows` within the current stat page or pack group. `Page(step)` first checks whether `_rowPage + step` is still inside the current list, using `Stats.Count` for tab 0 and the count of packs in the current group for tab 1. If it is, the method moves the row page and re-renders. Otherwise it falls through to the existing outer paging. Tabs 2 and up give a count of 0, so they always fall through unchanged.

When the outer page really changes, `_rowPage` has to reset to 0. For stats, that happens when the `statlist` request goes out. For packs, I stop clamping silently and check the bounds of the target group. If the group is valid, `_rowPage` resets and `PackPage` is assigned. If it is out of range, nothing changes, which matches what the clamp did before. `SelectTab` also resets `_rowPage`, so switching tabs never starts mid-list.

In `Render`, I drop `.Take(Rows)` from packs and handle the windowing once for `_tab < 2`. I clamp `_rowPage` to `Math.Max(0, rows.Count - 1) / Rows`, so a list that shrinks after a new server reply, or while packs are still loading, cannot leave the window past the end. I then remove the first `_rowPage * Rows` entries, and the existing loop shows the next `Rows`. When the list is longer than `Rows`, I append a "first-last of total" range to the page label so the player knows more entries exist. The existing "Nothing listed." check still runs after the trim and only matters when the list was empty to begin with.

There is one related fix in `SelectRow`. Right now, selecting a new row keeps showing the previous entry's detail text until the server replies. I will set `PerkShopStateService.Detail` to a waiting message before sending the info request. Clicking the tenth entry should then never show the first entry's cost.

The tests should pin down reachability. A stat page with nine filler keys before PhysicalPower should need one ▶ before PhysicalPower can be clicked, and the click, detail and BUY flow should still send the same commands. A pack reply with nine extra `p2_` keys should keep Titan hidden at first. One ▶ should reveal `p2_x9`, and buying it should send `.perk packbuy p2_x9`. Further ▶ presses should still reach the p10_ group and then the remaining packs, so Warlord appears in the end.